The player module no longer builds against the reworked device-state types. The repeat toggle still uses the old repeat mode names, so it does not compile, and its off → all → one → off cycle has to keep working against the device's own numbering. Separately, the state names reported to S+ for the player icon and launch address are spelled "PlayerIconUrl" and "LaunchUri". Programs looking for "PlayerIconURL" and "LaunchURI" never see those updates.

Right now `Repeat()` reads `_State.GetRepeatMode()` and compares it with `RepeatMode.Off` and `RepeatMode.All`, then calls `SetRepeat` with `All`, `One` or `Off`. The state's `RepeatMode` enum now has `RepeatTrack = 0`, `RepeatPlayList = 1` and `RepeatOff = 2`, following the device's numbering. So I map the old names straight across: Off becomes `RepeatOff`, All becomes `RepeatPlayList`, One becomes `RepeatTrack`. The cycle stays off → playlist → track → off. Anything that is neither off nor playlist still falls through to `RepeatOff`. I keep the branching by name rather than doing arithmetic on the numeric values. The numbers follow the device, not the toggle order, so incrementing them would produce the wrong sequence.

While I'm in the file I'll fix the reported key names. The `PlayerIconURL` and `LaunchUri` setters pass "PlayerIconUrl" and "LaunchUri" to `ReportState`. I'll change these to "PlayerIconURL" and "LaunchURI" so they match the upper-case spelling S+ programs probably expect. Whatever consumes these keys on the S+ side still needs a check. For tests, the device-state tests already pin repeat parsing (0 is track, 1 is playlist, 2 is off). A test of `Repeat()` should check that each starting mode sends the next mode in the cycle to `SetRepeat`.